When a Python slice assignment uses the same array as its source (for example slides[a:b:step] = slides), the result is wrong. Any negative step reverses the whole array, whatever the start and length. A non-negative step leaves the array unchanged. Self-assignment should behave like assignment from any other sequence with the same contents.

Today the ISlide[] setter checks target == src. If step is negative it calls Array.Reverse(target) on the whole array. Otherwise it copies each element onto itself. It never looks at start or length. The else branch means the enumerator path is skipped entirely for self-assignment, so a partial or stepped slice from itself gives a result Python would not. The special case exists because enumerating the array while writing into it reads slots that are already overwritten. The real fix is to remove that aliasing, not to guess at the result.

So on self-assignment I replace src with target.Clone() and drop the else, letting the normal enumeration path run against the snapshot. Length mismatches and the return codes are then handled the same way as for any other source. The same edit belongs in the sibling setters for IShape, IRow, IColumn, IComment and the others. Tests should cover a reversed full slice, a partial slice, a stepped slice and a length mismatch from self, each compared against a copy used as the source.